The unhandled-exception handlers in FormulaSpy are hard to read. Locals have cryptic names like `l`, `lEx` and `lSeh`. There are throwaway temporaries, and in the SEHException branch a base exception is computed and never used. I want these handlers tidied so their intent is obvious at a glance, and they must keep logging exactly what they log today and skip logging under the same conditions.

Today the first handler returns early while Excel is shutting down. Otherwise it copies `e.Exception` into a local, fetches the logger into `l`, returns if it is null and logs. The second handler checks whether `e.ExceptionObject` is an `SEHException`. If it is, it casts to `lSeh`, calls `GetBaseException()` into `lEx`, which nothing reads, and logs `lSeh` through a null-conditional. If not, it casts to `lEx`, fetches the logger into `l`, returns when it is null and logs. The unused `GetBaseException()` call is the misleading part: it suggests the base exception gets logged, but it never does.

I'll give the locals descriptive names (`logger`, `sehException`, `exception`), inline the single-use `ex`, and drop the dead base-exception line. I could switch to logging the base exception instead, but that changes what ends up in the log, and this is meant as a pure readability pass. The null-logger early returns and the shutdown guard stay as they are. Alongside this I'll rename `excelDAddIn` to `instance` in the helper's teardown and remove an unused `System.Security.Policy` using elsewhere. A test should pin down two things: an SEHException is logged as the same object, not its base, and nothing throws when no logger is registered.